Gem template files load through a binder that only checks which assembly a type comes from. Once a file names mscorlib, System, System.Drawing, RhinoCommon or EvroTra, any type from those assemblies is resolved and built. Template loading should accept only what a saved gem template actually contains and reject anything else with a clear error. This keeps template files from creating unrelated objects, while existing templates, thumbnails and base curves still open.

Today `BindToType` reduces the assembly name to its simple name and throws a `SerializationException` if that name is not in `AllowedAssemblies`. Otherwise it returns `Type.GetType` for the full name, which can even be null. The assembly list is the only gate, and those assemblies hold far more types than `GemTemplate.SaveAs` ever writes. I keep the assembly check as a quick first filter and add a type check after resolution, with the same exception and message. A null result also throws now, instead of being passed back to the formatter. The allowed set is what a template holds: `GemTemplate`, `GemSize`, `GemCurveType`, `Guid`, `Bitmap`, `Color`, and the string dictionary for the base curve's user strings. For that dictionary I also allow its `KeyValuePair` and the runtime type of `EqualityComparer<string>.Default`, because the comparer's concrete type is serialized too and is hard to name directly.

A plain list would miss nested shapes, so `IsAllowed` recurses through array element types and `List<>` arguments, and accepts primitives. Listing every geometry class the curve and mesh might pull in would be fragile, so I allow any type from RhinoCommon's assembly whose namespace starts with "Rhino.Geometry". The loading code for gem files also has to set this binder on its formatter, and the preset loaders need their own binder. A test should open real saved templates, including ones with thumbnails, user strings and mesh data. It should also check that a stream naming some other mscorlib type is rejected.